In the client's game-state ring buffer, a tick older than the newest state can land in a slot that already holds that newer state. The slot then gets filled with an interpolated old state. This clobbers the newest real state and corrupts what later reads return. The newer state should stay untouched.

Today the buffer interpolates into the slot at dataBufferIndex whenever _lastState.GameState.Time > tick. It never checks what that slot currently holds. With a small ring, a missing older tick can map to the same slot as a newer real state. In a ring of four, tick 6 and tick 10 share a slot. When that older tick is filled, which probably happens while gap ticks are being filled, the interpolated tick-6 data overwrites tick 10. So GetLast and Get both return wrong data. I will narrow the condition so interpolation only happens when the slot's current Time is strictly below the tick. A slot holding an equal or newer state is left alone. I prefer this over growing the buffer or rejecting old ticks outright, because it keeps gap-filling working whenever the slot really is stale.

The test should use a four-slot buffer and write ticks 5 and 10. It then asserts three things. Get(6) returns null. GetLast still reports Time 10. The avatar position is still 10, not some interpolated value.